The connection abstraction that backup/restore, migration, warning and application-state code passes around is called IReadonlySelratiaDbConnection. The shared contract is now IReadonlyColibriDbConnection, and every consumer has to take that interface instead. The EF6 backup restore path (Restore, RestoreTables, PostProcessing) and its sibling services should all accept the shared connection type, so callers can hand one connection to any of them. The rename must not change restore, upgrade or cleanup behaviour.

The restore class takes an IReadonlySelratiaDbConnection at three points. The public Restore overload receives it, reads the backup version from the stream and passes it to RestoreTables. RestoreTables opens a SelratiaDbContext with it, sets the database to single user during the load and restores multi user in a finally block. PostProcessing opens another SelratiaDbContext and runs the upgrade commands from the backup's schema info in array order. The other overload forwards di.ReadonlySelratiaDbConnection into Restore. Now that the interface is IReadonlyColibriDbConnection, these signatures no longer line up with the services around them: the migration services, ClearTablesAsync, FinishConcernRestoreAsync, OptimizeDatabaseAsync, TryAddDbConnection and GetLongResultCodeWarningAsync all move to the new type.

I swap only the parameter type. The parameter name selratiaDbConnection and the method bodies stay as they are, which keeps the change mechanical and easy to review. Renaming the parameter would only add noise. Two things still need a look rather than being assumed. First, SelratiaDbContext needs a constructor that accepts IReadonlyColibriDbConnection. Second, di.ReadonlySelratiaDbConnection must be, or convert to, the new type. Other implementers and callers of these interfaces have to move in the same step or the build breaks. Behaviour does not change, so the main check is compilation. An existing restore test, if there is one, should still show single user set and then reverted, and post-processing running only after a successful load.